In three modes of this Assign component, the solve stops silently whenever the Name input (index 1) has no value. So the API is never called with an empty or default name, which the API could ignore or treat specially. Name should be optional here: a missing Name should no longer end the solve, while the other inputs still gate it as they do now.

Right now each of the three modes begins by reading index 1 into s_Name and returns at once if DA.GetData fails. After that it reads s_LoadPat at index 2 and a value or type at index 3, each also with an early return. Because Name sits first, a missing Name hides everything after it and the model is never touched. The fix is to still read Name but ignore the result, so s_Name keeps whatever it held before. I need to check what that value is, probably null or an empty string. The other guards stay as they are, because LoadPat and the values really are required.

The same change goes into several other Assign and Design components, so the behaviour stays consistent. The Get component takes a different route: it lets Name be missing only when ItemType is SelectedObjects, since that is tied to a particular item type. I am not using that here, because these modes should just accept any Name. A test should confirm that an unset Name still reaches the API call, and that an unset LoadPat still stops the solve.